In the price display code, the result of the location owner's resource check is held in a local called `flag`. A reader has to trace it back to see what it means. The name should say that it records whether the player has enough resources to pay, so the colour choice reads clearly.

Right now the method takes the first entry of `resources` and shows its icon and formatted amount. It then asks `Game.Instance.Location.LocationOwnerResources.HasEnoughResources(resources)`, stores the answer in `flag`, and picks `EnoughResourcesColor` or `NotEnoughResourcesColor` for `_priceLabel`. The only problem is the name. `flag` says nothing, so the ternary forces a reader back to the assignment line. I'll rename it to `hasEnoughResources` so the colour line reads on its own. The same kind of cleanup is going on in other UI and audio classes at the same time, where names like `flag`, `num` and `jSONNode` are being replaced.

I am deliberately not inlining the call into the ternary or changing the colour logic. Keeping one named local leaves the behaviour identical and keeps the comment about the orange price next to it. The local is used in only one place, so nothing else in the method needs to change. No new test is needed. Any existing check should confirm the label colour still flips when resources run short.